Scene names, saved-option keys, the "TRUE"/"FALSE" flag values and the achievement ID prefix are typed out as raw strings across the menu and game scripts. The same strings repeat in many places, for example the preloader scene name and the SFX and music option keys. One typo, or a rename made in one place and missed in another, would silently break scene loading, settings persistence or achievement reporting. I want each of these values defined once, in one shared place, and used from there everywhere. The stored values and scene names must not change, so existing player saves and settings keep working.

Today MenuEvents loads the preloader by passing the literal "PreloaderScene" to Application.LoadLevel in at least two places. It writes the sound settings through BellariaUtils.SetOption using the literal keys "SFX_ENABLED" and "MUSIC_ENABLED". It builds achievement codes by concatenating the literal prefix "com.talvino.ach." with the enum name and the reclaimed level. When the Facebook button is pressed, it records the like with the string "TRUE". GameEvents, ButtonCutScene, CannonPlayer, EndRaceButton and BellariaUtils repeat many of the same strings. BellariaUtils uses the same kind of literal for the serialization marker, the player data file path, the ghost car path and the prologue flag.

The problem is not a current bug but fragility. The option keys are written in MenuEvents and GameEvents and are probably read back elsewhere. The scene name appears in at least five files. Nothing ties these copies together, and the compiler cannot catch a mismatch. I'm gathering them into one shared holder of named constants so every use site refers to a single definition.

Plain const strings fit better than the alternatives the code suggests. Enums.Scene already exists, but it describes where the preloader goes next, not the scene file to load, and "PreloaderScene" probably isn't a member of it. Deriving names from enum members would also tie scene file names to C# identifiers. A ScriptableObject or config asset would add runtime loading for values that never change. Const strings compile down to the same literals, so behaviour stays identical. Numeric magic values get the same treatment in other files, such as the ad interval, vehicle count and fuel costs. Episode numbers should go through the existing Enums.Episode.

The main risk is a value drifting during the move. Each constant must match its old literal character for character. Otherwise PlayerPrefs would look up a different key and settings or saves would appear reset. The SERIALIZATION check in BellariaUtils is harsh here: a changed marker discards the save outright. The achievement prefix must keep its trailing dot, because the code appends the enum name directly. The "TRUE" value must still be upper case, because the stored flags come from bool.ToString().ToUpper() and are compared as text. The "Liked" key in the Facebook handler stays a literal for now. Only its value moves to the shared constant, so it still needs a look later. The ToString().ToUpper() calls themselves stay, so stored option values are unchanged.

A test should assert that each new constant equals the literal it replaces. That covers the preloader and game scene names, the SFX and music keys, the TRUE/FALSE values, the serialization key and version, and the data file path. It should also toggle SFX and music and check that PlayerPrefs holds "TRUE" or "FALSE" under the original keys. Finally, it should build an achievement code with LevelsReclaimed at 0 and confirm it is the old prefix plus the enum name plus ".0".